The custom paper size dialog has no constructor that sets it up from the interaction window, the current width and height, and the apply-to-all-sheets state. It should open pre-filled in the window's units. The apply-to-all-sheets option should appear only when the document has several sheets.

The form already has fields for window, width, height, applyToAllSheets and showApplyToAllSheets, and a PaperWidth property that reads width back. Nothing fills those fields from the caller, though. The form can't open with the sheet's current size, and the apply-to-all-sheets checkbox has nothing to decide its visibility from. I'm adding a constructor that takes an IInteractionWindow, the width, the height, the current applyToAllSheets value and showApplyToAllSheets. I'll have it call InitializeComponent before touching any control, store the values, and set applyToAllSheetsCheckBox.Visible from showApplyToAllSheets. Taking the window instead of a bare unit system lets the form show sizes in that window's units. That matches how other panels and commands are now built from an IInteractionWindow.

The callers that open this dialog probably need updating to pass these arguments. I should check that. A test should open the form with showApplyToAllSheets false and confirm the checkbox is hidden, and with true and confirm it is visible. It should also check that PaperWidth returns the width that was passed in.